The visa application upload endpoint currently returns success even when the uploaded file's content cannot be validated, or when no passenger matches the given pax or ticket number. Callers need a clear error in both cases. Separately, the "Not Found" check on gdrfad_status misses values that differ only in letter case.

In the upload action, the code finds bookPaxDetails by pax or ticket number. It then checks the file content and, if that passes, sets Visa_PostedApplication to FileName. When either step fails, the flow falls through, and the client gets what looks like a success while nothing was stored. I plan to return BadRequest on both failed paths: "File content could not be validated" when the content check fails, and "Pax or ticket number not found" when no record matches. Returning early on a bad file also means SaveChanges is skipped for that request. I still need to check whether anything earlier in that block modifies tracked entities that callers expect to be saved.

In the update action, gdrfad_status is compared to "Not Found" with plain equality, so "not found" lets IsSaveToDB stay true. I'll switch to string.Equals with OrdinalIgnoreCase, which also handles null. Tests should cover an unknown pax, an invalid file, and a status in mixed case.